In GlobalAction, the right-side info panel for a selected Tower sets full white with a literal `new Color(1, 1, 1, 1)` in two places. The code should use Unity's built-in named color, matching the cleanup done elsewhere, so it reads more clearly. Behaviour must not change.

When a Tower is selected, GlobalAction fills in the right-hand panel. It resets rightName's material color to opaque white before writing obj.GetName(). It sets rightView.color to opaque white when GetViewTexture() returns a texture, or to fully transparent black when it returns null. The white is spelled out as a literal four-component constructor in both spots. Unity's Color.white is the same value, (1, 1, 1, 1), so swapping it in is only a readability change. The weapon scripts are getting the same treatment, with Vector3.forward and Vector3.zero.

I leave the transparent `new Color(0, 0, 0, 0)` branch as it is. Color.clear is the same value, but that line is outside what I'm touching here. No other logic changes. A test, if any, only needs to confirm that rightName and rightView still end up opaque white when a tower has a view texture.